The shop item cell no longer compiles against the shared item-id enum and server result codes. It refers to item ids and a success code that do not exist under those names, and it compares an int item id with enum members without a cast. The cell should build again, with the same checks it has today: the VIP day countdown, stimulant total duration, honour slot unlock and product purchase success.

Today the shop cell checks `itemData.ItemId` against `ItemId.OneDayVip`, `ItemId.Stimulant_Speed` and `ItemId.Stimulant`. It checks the results of `WebUnlockHonourSlot` and `BuyProduct` against `ServerErrorCode.OK`. The `ItemId` enum the project now uses is a plain enum keyed by the item table ids. In it, VIP is `ItemId.VIP` (3), there is no `OneDayVip`, and `itemData.ItemId` is an int, so every comparison needs an `(int)` cast. On the error side, success is `ServerErrorCode.NoError`. Other handlers are moving to that name too, in place of `OK`, `HTTPStatusCode.OK` and `StatusCode.OK`.

I could add aliases such as `OneDayVip` or `OK` to the enums so this file stays as it is. That would leave two names for one value, and it would go against the other files that already use `VIP` and `NoError`. So I rename and cast here. Before mapping `OneDayVip` to `VIP`, I need to check the item table: the timed-VIP branch keeps its behaviour (always buyable, days left rounded up) only if id 3 really is that item. The stimulant ids map one-to-one. The remaining work is to grep the rest of the cell and the project for other old names. A test should check that a VIP item with 90000 seconds left shows 2 days and stays buyable. It should also check that a stimulant with EffectiveTime 3600 and count 3 shows 10800, and that the purchase button turns untouchable only on `NoError`.